Inserting or updating purchases through the LINQ to SQL data layer fails or misbehaves. The entity mapped with CompraID is not treated as keyed by that database-generated identity. The MedioPagoID column is mapped under a bogus column name instead of its char type. Purchases should save and read back correctly.

Right now the CompraID property carries a ColumnAttribute whose DbType says "Int NOT NULL IDENTITY", and the summary comment says the database assigns the number on insert. The mapping itself never says so. Without IsPrimaryKey, LINQ to SQL has no identity member for the entity, so change tracking, updates and deletes cannot work. Without IsDbGenerated, an insert would send the CLR default for CompraID rather than letting SQL Server assign it and reading the value back. I'm adding both flags to the existing attribute rather than inventing some other keying scheme, because the column already is the identity. I'm also checking that no other property in that entity claims to be the key.

MedioPagoID has "Char(1)" in the Name slot. Name is the column name, so the generated SQL would reference a column literally called Char(1), which doesn't exist. That value belongs in DbType, and the column name then defaults to the property name. A test should insert a purchase, confirm CompraID is populated afterward, then update it and read back a single-character MedioPagoID.